The offline copy of the business profile is read and written through its own hand-rolled loop over the shared storage locations, and the suspension record repeats the same pattern. These copies can drift from the revocation record's handling of empty files and failed locations. All these small records should be read, written and cleared the same way, from one place.

Right now `KopyaOku` asks `LisansIptalKaydi.Yollar(KopyaDosyaAdi)` for the candidate paths, reads each through `LisansAnahtarDosyasi.Oku`, and takes the first non-blank result. `KopyaYaz` walks the same paths, creates each directory, writes the serialized profile, and swallows `IOException` and `UnauthorizedAccessException` per location. `LisansAskiKaydi` does the same, and `LisansIptalKaydi` already has `Oku`, `Yaz` and `Temizle` with the intended behaviour: first non-empty record in path order, whitespace-only files treated as absent, and one failing location not stopping the others. The only gap is that they are tied to the revocation file name. I plan to give them a file-name parameter whose default keeps today's callers unchanged, then route these copies through them rather than fixing each loop separately.

I still need to check that the shared `Yaz` creates missing directories and that the shared `Oku` handles blank files and read errors the same way `LisansAnahtarDosyasi.Oku` does. `KurulumKimligiKaynagi` can use the shared read, but it probably keeps its own write loop. Tests should cover a profile round trip with `CevrimdisiKopyaMi` set, invalid JSON returning null, a whitespace-only first location being skipped, and an unwritable location not blocking the rest.